The mesh loop-finding and concavity code in the game's slicing/cutting logic misbehaves on closed edge loops. It can keep walking once it has returned to the starting edge. Neighbouring-point lookups overrun the end of the loop index lists on the last element, which can throw an out-of-range exception or skip the wrap-around segment. Loops should close cleanly at their start, and every segment, including the one from the last point back to the first, should be handled without crashing.

The edge-walking loop starts at startEdge and searches triangleEdges for the next connected edge. It stops only when edgeIndex becomes -1. On a closed loop the walk comes back to startEdge and never reaches -1, so it either keeps going or relies on the visited-index check to end it. I want it to also stop when edgeIndex equals startEdge. The inner searches are bounded by triangleEdgesCount, which is a cached value. If triangleEdges changes during processing, or if that value doesn't match the list, the scan is wrong. Bounding by triangleEdges.Count ties the scan to the list itself. It's probably worth checking where triangleEdgesCount is still used and whether it can be dropped.

In the concavity check, linePoint1 reads loopPooledIndices[concavityIndex + 1]. For the last index that reads past the end. Because these are closed loops, the right neighbour is element 0, so I wrap with modulo loopPooledIndices.Count rather than shrinking the loop bound, which would silently drop the closing segment. The debug draw over otherLoop has the same off-by-one. The line after next already advances with (index + 1) % otherLoop.Count, so using the same wrap keeps them consistent. The otherLoopIndices.Add call uses index + 0, which is always in range.

Edge cases: loops of one or two points still index within range after the wrap. A test should build a closed square or triangle loop and check that walking stops at the start edge. It should also check that the concavity pass evaluates the last-to-first segment, and that nothing throws an index exception.